The update manager file's using directives have drifted. It still imports namespaces from the agent data store, the Win32 interop interfaces, the agent entity logging types, the hub services business layer and the Sqlite repositories, even though nothing in it uses them. This is part of a broader cleanup of stale references. The file should import only what it needs, so it stays readable and is no longer coupled to unrelated assemblies.

The file opens with a block of usings. Several of them appear to be unused: VELVEREN.Win32.AgentDataStore and its Repositories.Sqlite and Repositories.Interfaces namespaces, VELVEREN.Win32.Interop.Interfaces, VELVEREN.Win32.Agent.Entity.Logging, and EvviNo.Hub.Win32Agent.Business.HubServices. The rest of the body probably relies only on the utilities, dependency injection, threading, the common namespace, System.Text.Json and the Bits namespace. I plan to drop the stale imports and keep those. The sibling update manager files are getting the same treatment, so the project's namespaces stay consistent.

Because this is only a change to the using block, behaviour should not change. The real check is that the file still compiles. If any type from a removed namespace is actually referenced, the build fails. I also need to confirm that no extension method from those namespaces resolves implicitly, because a missing extension method would surface as a compile error rather than a behaviour change. No new test is needed. A clean build plus the existing update manager tests should be enough to confirm nothing moved.